The stage rotation does not rotate as intended. It picks a stage from the minutes since UTC midnight taken modulo the duration. That means the stage changes every minute, and only the first few stages are ever used. Each stage should stay active for the whole configured duration, and every stage in the list should take its turn in order.

StageRotationProperty currently computes the index as minutes since UTC midnight modulo DURATION_MIN.Value. That mixes up two roles. The duration acts as the cycle length, so the selected stage advances every minute instead of every DURATION_MIN minutes. The index also never goes past DURATION_MIN minus one, so any stage beyond that in StageList is unreachable. A duration larger than StageList.Count could even index out of range, which is why the old comment demanded DURATION_MIN be no larger than StageList.Count.

The fix is to divide the minutes by the duration to get a period number, then take that modulo StageList.Count. Using the 14:05 example with 10, the period is 84, and the index cycles through the whole list. The size constraint on DURATION_MIN goes away, though it must still be nonzero. StageList must also be non-empty. I'd probably confirm the earlier code guarantees that.

The minute count restarts at UTC midnight. When 1440 isn't a multiple of the duration, or of duration times list size, the rotation jumps at midnight. That's acceptable, but worth knowing.

Tests should pin several things:
- the stage holds steady within one period;
- it advances at each period boundary;
- it wraps across the full list;
- a duration larger than the list count works.